Many source files in the project carry stale using directives for namespaces they no longer use, and some name namespaces that may not exist. This clutters every file header, hides real dependencies, and produces warnings. The directive lists should be trimmed to what each file actually needs.

In this file the header imports Common.Messaging, Common.Messaging.Payloads, Common.Runtime_Common, RenviRen.Codes.Section26A, RenviRen.Interlockings, RenviRen.Leitertafel, RenviRen.Passengers and RenviRen.VirtualCabSignalling. None of them seems to be referenced in the body. Drivers, Infrastructure, Platforms, MovementOrders, FreeShunting, Pathing, Prespawning, TimeTable and the System namespaces probably are, so I keep those. I am not reorganising the project or adding global usings. Those would touch far more than this cleanup needs and could hide ambiguities.

The same sweep runs across many other files. Where a file reached SimLoadSave or CommConversation as a namespace, those look like types, so they become using static. The edge case is an import that looks dead but supplies an extension method or a type name hit only under a #if symbol. The test is a clean build of every configuration, Debug and Release, with no new errors and the same behaviour.